In this request class, the serializer and deserializer each spell out the block-zone list format twice: once for the added zones (bzadd) and once for the removed zones (bzrmv). The encoding is the same for both: a 16-bit count, then id, top, bottom, left and right for each zone. Any future tweak to that format has to be made in four places, and they can easily drift apart. I'd like the block-zone encoding defined once and shared by both lists in both directions. The bytes on the wire and the decoded results must stay exactly as they are now.

Today the packing method writes the links and then hand-writes two nearly identical blocks. Each block writes a 16-bit count, or 0 when the list is null. It then loops over bzadd, and afterwards over bzrmv, writing id, top, bottom, left and right as 16-bit ints. The unpacking method mirrors this. For each list it reads a 16-bit count, counts down from it, builds a MapManager.BlockZone and reads the same five fields in the same order. The only difference between the copies is which list they touch. This is a maintenance problem rather than a behavioural bug. A change to one copy, such as adding a field or widening one, silently breaks the symmetry with the others.

I'll pull the format into two private helpers, one for writing a zone list and one for reading one. Each read and write call site becomes a single line. The writer needs the instance's `ms` stream, so it stays an instance method that takes the list. The reader only touches the BitsArray it is given, so it can be static and return a freshly built list. The alternative would be a generic helper that takes a field selector, or a write method on BlockZone itself. The first is overkill for two call sites. The second would spread the wire format into MapManager, which lives elsewhere, and it isn't needed here.

Edge cases need to survive unchanged. A null list still writes a count of 0, and the loop guard still checks for null before reading Count. On read, both lists are always non-null, even when empty, just as before. Field order (id, top, bottom, left, right) and the 16-bit widths must stay identical. The order of the two lists also matters: bzadd is written and read before bzrmv. Each list's count comes immediately before its own entries, so calling the helper twice in sequence gives the same layout as before. The count is still written as uint and the fields as int, matching the existing calls.

Nothing outside this class should need to change, because the public pack and unpack signatures stay the same. I should still confirm that no subclass or other type relies on the inline layout, though that seems unlikely.

A test should round-trip a request whose bzadd has several zones, including negative coordinates, and whose bzrmv is null. It should check that the decoded bzrmv is an empty list and that every field matches. Ideally it would also compare the packed bytes with those produced for the same input before the refactor, so the wire format is pinned byte for byte. A second case with both lists empty should produce two zero counts.